The test comments across the suite open with tracker references such as "Issue 81", "Issue 86", "Issue 20", "Issue 76" and "Issue 90" instead of simply saying what each test checks. Readers who don't have those tickets get nothing from the numbers, and the references will go stale. Each comment should describe its behaviour on its own, with the issue tags gone and the wording otherwise kept.

In AchievementTests the comments above the daily challenge test, AnUnfinishedRowsGoButtonOpensItsSystem, and the roll call test all start with an issue number. The roll call comment has two: "Issue 86, roll call:" at the start and "Issue 81:" partway through, introducing the long press on the daily tab's rewards. The rest of each comment already stands alone. It names the data ids (AchievementEveryDayData 5500085, IntervalData 1800000201, roll call 5000001) and the setters (ItemSetter, EquipmentAndSliceSetter). So I strip the prefixes and, where needed, capitalise the next word. In the roll call comment, "Issue 86, roll call:" becomes "The roll call:", so the sentence still says what it covers. "Issue 81: a long press" becomes "A long press", and the sentence boundary stays where it was.

The same cleanup applies to the other test files: the ViewTests header, the EquipTests guide test, the rookie-in-order collection, and the TreasureTests reward test. I keep ids and class names because they help locate the code being tested. Only comments change, so test behaviour and names stay the same. The check is that the suite builds and runs exactly as before.